Reward screen code reaches the ad manager through the fully written `Utils.` prefix, and several UI scripts keep an alias to `Utils.LitJson`. That ties them to where those types currently sit. The scripts should still build and show reward and full-screen ads when those types move.

In RewardUI, `ReceiveRndReward` asks for a rewarded ad with `Utils.AdManager.Instance.RequestReward(true, AdCall, true)`. A second method shows a full-screen ad through `Utils.AdManager.Instance.ShowFullScreenAd(null)` when a random roll from 0 to 99 is at or below `UserInfoModel.Instance.FullScreenProb`. Both calls name the `Utils` namespace outright. Other UI scripts alias `LitJsonSimple` to `Utils.LitJson`. The namespace layout of these helpers is probably changing. Once `AdManager` is no longer under `Utils`, or `Utils.LitJson` is gone, those references will break the build.

I want to write `AdManager` with no prefix and let the file's imports resolve it. I prefer this to adding another alias or a new fully written path, because it keeps working wherever the type ends up. I also drop the `LitJsonSimple` aliases in the sibling scripts. Those that still need JSON keep their `using LitJson` import. I still need to check that no `LitJsonSimple` usages remain and that `AdManager` resolves to one type with no ambiguity. The main check is that the project compiles. The reward request arguments and the full-screen probability check stay exactly as they are.